The editor records the old value every time a field in an event menu changes, but nothing ever reads those records back. Users cannot step back through their edits or step forward again afterwards. Undo should restore earlier values one at a time, and redo should reapply them. A new edit after an undo should end what can be redone, and loading a program should start fresh. Changes to events that no longer exist should be skipped quietly rather than blocking the history. This matters because editing a cutting program by hand is error-prone, and today every mistake has to be retyped.

Right now the Editor class keeps a single StackList of (type, propertyName, oldValue, uid) tuples. SaveState pushes onto it and Clear empties it, but nothing pops it. Undo needs a second journal that holds the values an undo replaced, so that redo can put them back. Any fresh SaveState has to empty that redo journal, because once a new edit lands on top of an undone one, the undone branch is stale. Clear has to empty both journals.

The Editor does not know about menus or the program's events, and it shouldn't. Applying a value belongs to the window, which goes through the event's menu. So I'll have Undo and Redo take a callback. The callback receives the recorded state, writes the value, and returns the value it replaced, or null if the event with that uid is gone. Undo and redo are symmetric, so one private Move(from, to, apply) can serve both. It pops, applies, and pushes the replaced value onto the other stack. On null it keeps popping, so a deleted event never jams the history. It returns false when the source stack runs dry. A gone entry is dropped for good, which seems right.

Tests should pin down several things. Two edits should undo back step by step and redo forward to the latest value, with false returned at each end. A gone event should be skipped and consumed. A new save after an undo should leave nothing to redo, and Clear should leave nothing to undo. A dictionary keyed by (uid, field) can stand in for the program.